The ViewAndSheetCreatorWEditor class (and ProjectSetup likewise) does not build cleanly. SetForegroundWindow is declared more than once across the parts of the same partial class. I want a single declaration per class so the project compiles. The window-activation calls should keep working as before.

In this part of the partial class, SetForegroundWindow is declared twice as Declare Ansi, once taking Long and once taking IntPtr. The doc comment says the write handler passes an IntPtr, so overload resolution picks the IntPtr form. Another part of the same class, used by OpenExcelSheet2_Click, declares the same two signatures without Ansi. In VB, every part of a partial class merges into one type, so each repeated signature is a duplicate member. That alone stops the build. The Ansi/plain difference doesn't change the signature, and this function takes no strings, so the charset doesn't matter here.

I'll keep one authoritative pair, probably in ViewAndSheetCreatorWEditor.vb, which I still need to confirm actually holds both overloads. In the other parts I'll comment the lines out with a pointer to that file. I'm not deleting them outright, because the doc comment about binding to the IntPtr overload stays useful next to its caller. ProjectSetup gets the same treatment. A test should confirm that the build succeeds and that the write handler still binds to the IntPtr overload and brings the target window forward.